When one imported schedule row has a missing or unparsable charge-from date, the day view quietly drops that row and every row after it, and the method still reports its earlier result. Callers should be told that the import failed so a partial schedule is not taken as complete.

Inside the try, the loop goes over dt.DefaultView. For each row it calls Convert.ToDateTime on the charge-from column and keeps the row in dsFinal when the date matches the viewed day. A DBNull or a badly formed value makes that call throw. The catch is empty and does not even bind the exception. So dsFinal ends up holding only the rows imported before the bad one, and result keeps whatever value it had, so nothing upstream can tell.

I'll give the catch an exception variable and add an error Result built from ex.Message onto result with +=, severity Error and code -1. This follows how results are combined elsewhere in the method. I'm not adding per-row skipping. That would change what dsFinal contains, and the task here is to report the failure, not to recover from it. The truncation itself stays as it is, so the comment above the conversion needs rewording to describe the new behaviour. A test should feed a DBNull charge-from value and check that the returned result carries an error.